The product recommendation feeds behind api/v1/productsrssfeed and api/v1/orderfeed only serve a file that already sits in system storage under ProductRecommendationFeed/. Nothing an administrator can run writes those files. Today only the tests produce them, by calling the catalog and order pipelines directly and saving the output by hand. We want integration jobs that an admin can schedule by name, "Export Products RSS Feed" and "Export Historical Orders", each taking a WebsiteName parameter. The feed tests should then prove that a real job run produces a file the endpoints serve.

The two feed tests currently reach past the product. The RSS test asks the container for ICatalogPipeline, calls GetProductRssFeed for the test website, and asserts the channel has 2 items. The order test calls IOrderPipeline.GetOrderFeed with one month of look-back and BatchSize 1, and takes the single file out of the result. Both then pass the content to a private Store helper. That helper wraps it in a UTF-8 MemoryStream and calls ISystemStorageProvider.SaveStream under "ProductRecommendationFeed/". Only after that do the services find something to serve. So the tests pass while a real deployment has no way to populate the feed folder. The step that matters is the one the test does itself.

The fix is to move generating and storing the feeds into job postprocessors named "Export Products RSS Feed" and "Export Historical Orders". They read WebsiteName from the integration job and call the same pipelines. They save through system storage to the same ProductRecommendationFeed/ prefix, with the same "Products_RSS_Feed-<website>.xml" naming the test used, and log each saved path. I keep one shared store routine for both jobs, so the prefix and encoding cannot drift between the two feeds. A scheduled task would be another option, but the job framework already gives admins parameters, logs, cancellation and batch size. Those are exactly what the order feed's parameter object takes: CancellationToken, JobLogger, BatchSize, NumberOfMonthsToLookBack, and an optional RollupVariantProductToParent.

The edge cases are mostly about WebsiteName. For the order export, a blank name should mean every website, so Website stays null. A name that matches no website should log an error and stop, rather than silently export everything. For the RSS export, a missing website gets passed through to the pipeline. I expect the pipeline to log the error and return no FileContent, but that still needs a look. The job only stores when FileContent is non-null. The order pipeline may return a null Files collection, so I treat that as empty.

In the test file, each test runs the job by name instead of calling the pipeline. The WebsiteName tuple is passed in both tests, and NumberOfMonthsToLookBack "1" is passed for orders. This goes through a run helper on the feed export job tests in the integration test namespace. The helper returns the run's status and logs. The private Store helper goes away, and so do the pipeline, System.IO and System.Text usings. The class summary should say the export jobs store the file rather than the pipelines writing it.

The assertions change shape. The first check still confirms the service answers NotFound before anything is stored. The test then asserts the run status is "Success", with the joined job logs as the failure message so a broken run explains itself. Finally it checks the served XML. The item-count check on the RSS pipeline result and the single-file check on the order result no longer apply, because the test no longer sees pipeline output directly. The served XML checks for the expected guid and refCode carry that weight instead.

What the tests should pin down is the end-to-end contract. Nothing is served before the job runs. The named job, given a WebsiteName, completes successfully. The endpoint then serves content containing the test's product and order keys. That shows the jobs write to exactly the storage path the services read from.